In the graph window, right-pressing a junction label on the graph does nothing special today. Holding the right button on a label should show that junction's tooltip, and a quick right-click should still open the label menu. Users need both, depending on how long they press.

The graph form already has the two ends of this behaviour. TimerRightMouseDown_Tick shows a junction tooltip, and GRA_Data_MouseClick opens the label menu. There is also cleanup: cmJunctionsi_CloseUp hides globalToolTip. What is missing is the start. Nothing arms the timer when the right button goes down on a junction label, so the tooltip has no pending tag and never appears. I'll handle GRA_Data.MouseDown for the right button only. It walks JCTrects and takes the first rect that contains the press point and has non-empty text. It stores that text in TimerRightMouseDownIdx, starts TimerRightMouseDown, and stops looking.

Labels with empty text are skipped, so a blank area never arms the timer. Whether the click path stops the timer when the button is released early still needs a look in GRA_Data_MouseClick and the tick handler. A test should check two things: a long right press on a label shows the tooltip, and a quick right-click opens the menu without a tooltip.